The persist-mode option meaning "store this property in full" should be called Entity instead of Value. "Value" is easy to confuse with attribute values and serializer values. Renaming it must leave serialization output and reading unchanged, so existing XML files still load the same way.

Today the reader takes a property's attribute and, when `property.ReferenceMode` is `ReferencePersistMode.Value`, deserializes it in place. It uses the property's serializer, calls `DeserializeFromAttribute` with `property.Converter`, and sets the result on the object. The writer, for a property whose serializer works in element mode, writes the value inline only when the mode is also `Value`. Otherwise the reference path probably applies, as the manager describes for `ReferencePersistMode.Reference`, where only an id is stored and linked later. The member is probably being renamed to `Entity`, so both comparisons have to follow it. They keep the same meaning, just under the new name.

I rename outright rather than keeping `Value` as an alias next to `Entity`. Two names for one mode would bring back the ambiguity the rename is meant to remove. One edge case still needs a look: if the full-storage member is the enum's default, properties without an explicit mode must still land on it after reordering. Every other use of `ReferencePersistMode.Value`, including attribute declarations on properties, still needs updating across the project. A test should round-trip an `Entity` property as an attribute, an `Entity` property as an element, and a `Reference` property, and check that the reference is relinked to the same instance.